An enemy patrolling between waypoints does not run the next waypoint's command list from its first entry. When point A ends in "Move" and point B has its own command such as "Turn#180", the enemy can reach B without turning and never settles back into A's opening "Wait". Each waypoint should run its commands from the start on every arrival, so patrol routes loop as authored.

In Enemy, the "Move" case sets actionCommandState to Move and calls SetNewDestination, but it leaves actionIndex where it stopped in the current point's list. The next point's commands are probably read using that same index. So after A's four commands ("Wait#0.5", "Turn#90", "Look", "Move"), the index points past the start of B's list and B's commands get skipped or misread. The existing test never caught this because B had no commands, so nothing at B depended on the index. I could reset the index in the arrival handling, but "Move" is the one command that hands control to another point. Resetting actionIndex to 0 right there keeps the fix in one spot and covers every point, whatever the length of the list it is leaving. It should still be checked that nothing after SetNewDestination needs the old index.

To pin this down, I'll give B a "Turn#180" in the existing patrol test. After the "walks to B again" check, the test asserts the enemy enters ActionCommandState.Turn at B within 1 second. It then asserts the enemy reaches Wait within 5 seconds, which shows the route wrapped back to A and started A's list at "Wait#0.5" rather than some later entry.